The FunctionManager component's files carry using directives for namespaces they no longer reference, such as JitMessaging, Registries and Marshalling. This clutters the code and hides the real dependencies. Stale imports should go so each file declares only what it uses.

This file imports BrinoLin.Infrastructure.JitMessaging, its Exceptions sub-namespace, BrinoLin.Infrastructure.Registries and BrinoLin.Infrastructure.Marshalling. As far as I can tell nothing in the file resolves a type through them. The other imports stay: BasicDataTypes, AsynchronousExecution, DesignByContract, Exceptions, Logging, Remoting and RequestIdentifiers. I am cleaning the whole component at once, dropping dead imports in sibling files too. The same pass touches a few other things there, such as renaming the enum value used for ExecutionState from Running to Executing.

I prefer deleting the four directives outright to suppressing the warnings. The risk is an extension method or attribute that only resolves through one of these namespaces. I still need to check that, because the compiler is the real check here, not the IDE's greying. Behaviour must not change, so the test is simply that the component builds without new errors or ambiguous references and that its existing tests still pass.